In the single-precision special-function wrappers in ArbPrecNet, the code names its own classes through local aliases (flintm for sflint, flintc for sflintc, sarb for ArbPrec). Several native-call helpers also store a status code that nothing ever reads. A related file writes SReal where it means float. This makes the code harder to read, search and keep consistent. It also produces unused-value noise in analysis. The wrappers should use the real class names and plain float, with no change to any public signature or result.

At present the wrappers that take object arguments cast them to dynamic. They convert each one with sreal.t and pass the result to flintm.hyperg_0f1, flintm.dirichlet_eta and the rest, then cast the answer to float. The float overloads of dirichlet_etam1, dirichlet_beta and dirichlet_lambda box their argument and call into flintc, keeping only .real. Under the using directives, flintm is ArbPrecNet.sflint and flintc is ArbPrecNet.sflintc. The sarb alias for ArbPrec does not appear in the code I am touching, which calls ArbPrec.Init directly. The native helpers for Bell, partitions, primorial, 0F1 and regularised 0F1 each assign the P/Invoke return value to a local int code and then return res without looking at code.

The trouble is naming, not behaviour. Because these classes sit inside ArbPrecNet, the aliases add nothing. They only make readers remember that flintm and flintc mean sflint and sflintc, and a text search for sflint misses these call sites. The same goes for the SReal alias of System.Single in the sflint partial file, where asin, acos, atan2, atan, acsc, asec and acot are declared in terms of SReal while the special-function wrappers say float. The code local is a dead store that analyzers flag.

I could keep the aliases and make their use consistent. I could also tie the SReal alias to a shared precision setting. But the class is already float-specific, with the name sflint, float-typed results and Lib_SReal_* entry points. An alias that always means System.Single is misleading rather than flexible. The simplest accurate spelling is the real names: sflint, sflintc and float. I also update the comment that mentions the "flintc path" so it names sflintc. For the native calls I drop the assignment and leave the calls as statements. Nothing changes at run time, because code was never read.

The edge cases to keep stable come from what already happens. The dynamic dispatch still defers overload choice to run time, so argument types with no sreal.t overload keep failing at run time, not at compile time. Taking .real from the complex path still discards any imaginary part. The status code from Lib_SReal_Arb_Bell_ui and the other helpers stays ignored, so on failure res still holds whatever the native call left in it, starting from 0. Acting on that status is a separate question and outside this cleanup. I have to make sure removing the aliases does not change which overload binds. Since flintm and flintc pointed straight at sflint and sflintc, it should not.

Other files need the same treatment. The sflint partial with the inverse trig functions has its SReal alias removed and its signatures written with float. Other partials of sflint and sflintc probably use the same aliases and should be checked. If any remaining file still says flintm, flintc, sarb or SReal without its own using, the build will fail, so a full build catches every leftover. I also need to look at whether anything outside the project relies on these names. Using aliases are file-local, so probably nothing does.

A test should pin down that results are unchanged. hyperg_0f1 and hyperg_0f1r with numeric a and x, dirichlet_eta, etam1, beta and lambda through both the object and float overloads, and the Bell, partitions and primorial helpers for a few small n should return the same floats as before. A check that a value of an unsupported type passed to an object overload still throws at run time keeps the dynamic behaviour fixed. Beyond that, a clean build is the main guard.